There are three faults. On a first start with no data folder set, an info file that names a Parent and a Quest should still open. Cancelling the parent search should keep the current parent. The tests need to close Mono's file dialogs, and to start the main window with settings naming exactly the data folder the test chose, or none.

Right now CloseMessageBoxes polls Application.OpenForms and closes only visible forms whose type name is "MessageBoxForm". A test that clicks buttonParentSearch opens Mono's file dialog, which is a different form and never gets closed. I'm giving the helper a formType parameter that defaults to "MessageBoxForm", so existing callers don't change, and the new cancel test can pass "DialogForm". Closing that dialog cancels it. The test can then check that exactly one dialog appeared and that textBoxParent still reads "CSP1".

StartFresh currently calls Forget and then StartMain. Settings loading is about to pass the stored DataFolder to G3.refreshFolders unconditionally, so whatever settings.ini holds decides the folders. StartFresh should therefore write settings.ini under G3.AppDataFolder with DataFolder set to G3.DataFolder. When a test has nulled G3.DataFolder, the string concatenation produces an empty value, which reproduces the first-start case. I still need to confirm that refreshFolders tolerates an empty or missing value, and whether Forget touches settings.ini at all. The first-start test should check that Parent and Quest appear and that saving leaves the file unchanged.